Exception handling in the client is scattered across many ad-hoc helpers (LogAsync, ShowAsync, LogError, ShowMessageBox, ExceptionHandler, ShowAlert, Print, WriteException). Users see errors presented inconsistently and logging differs per screen. Every view should report and log exceptions the same way.

In this view, the catch blocks call ex.ShowAsync() to show the failure, and one of them also calls ex.LogAsync() to record it. One block logs, closes the loading panel so the message isn't hidden behind it, then shows the error. Other views do the same job through their own extension methods. There are so many variants that it is hard to know which ones log, which ones display, and whether each behaves the same way. I want one pair of helpers for every catch: WriteErrorToFile for logging and ShowError for display, both from NordaRo.Helpers. So I add that using and swap each call. Logging stays logging and display stays display. The order around CloseLoadingPanel stays the same, so the message still appears after the panel is closed.

The old calls end in "Async", so they may have been fire-and-forget. ShowError is probably synchronous. I still need to check that it marshals to the UI thread and doesn't block in odd places. The same swap is needed in the sibling views too. Once nothing else uses the old helpers, they can probably be removed. A test should check that a thrown exception gets logged and shown once, and that this happens after the loading panel closes.